The estate tests cover buying shop items but say nothing about repairing broken equipment, which is one of the ways a player spends money. We want a test that pins this behaviour down through the game's own `Equipment` class. Equipment that is not broken must refuse a repair and charge nothing. Broken equipment with a wrench in storage must spend that wrench. Broken equipment with no wrench must charge the wrench's fit-bucks price from the resource shop instead. Without this, a regression could charge players wrongly, or leave equipment stuck broken, and nothing would catch it.

The existing tests in this estate test class already check how purchases turn into spent `ItemPrice` values. They replace the resource-shop data table with `SetTable` and fake `IPlayerProfileManager.SpendMoney` to record what is charged. Repair needs the same setup. `Equipment.RepairEquipmentRequest` takes a repair cost, what is probably the number of wrenches in storage, and what is probably a duration. It should move broken equipment to `EquipmentState.Repairing` and charge either the wrench or its bucks price. None of this is tested today.

I will build a real `Equipment` rather than a fake, because the point is to exercise the game's own branching. That means filling in everything it injects. `PlayerProfile` is the recording fake. `ICoroutineProvider`, `IAnalytics` and `IEquipmentManager` get null-returning fakes. `SaveRequested` and `EquipmentStateChanged` are real signals, and `DateTime` is a `RealDateTime`. Then I call `Init` with an `EquipmentData` whose `state` I set directly. A small local factory keeps the three cases short. The file needs new usings for Core, Core.Strange, Data.Estate and Logic.Estate to reach these types. The `IEquipmentManager` facade I will name in full rather than import its namespace.

For the bucks fallback, the test seeds `resourceShop` with an entry "Equip_01" priced at 2 bucks. My reading is that this is the wrench's resource-shop id. I should confirm that in the `Wrench` resource before relying on it, because if the id differs the lookup will not find the entry and the fallback assertion will fail for an unrelated reason.

There are three cases. First, an `Idle` piece of equipment asked to repair must return false and spend nothing, so `spent` stays empty. This rules out charging before the state check. Second, a `Broken` piece with one wrench must return true, move to `Repairing`, and pass the very same `repairCost` object to `SpendMoney`. I use `Assert.Same` there so the wrench resource itself is what gets spent, not some converted price. Third, a `Broken` piece with zero wrenches must also return true and move to `Repairing`. The second recorded spend must then carry 2 fit-bucks and no resources, so the player is not charged both a wrench and bucks.

Fresh `Equipment` instances per case matter because each repair changes state, but one shared `spent` list lets me check order and count across cases. Because this test writes to `DataTables`, it should sit in the same collection as the other table-touching tests so parallel runs do not clobber the table. I will check the class's existing collection attribute covers that.